In SwarmMechanic, the local that holds the attack's IHotspotShape component is called `shapeShifter`. The name says nothing about what the object is and misleads anyone reading the combat setup. It should read as what it is, a hotspot shape, and match naming across the codebase. Behaviour must not change.

When the mechanic builds an attack, it fetches the IHotspotShape component from the current attack's gameObject. It stores it in a local named `shapeShifter`, calls ExtractHotspotShape(_player, _enemy, shapeSpecs), and stores the result in the attack information's `_hotspotContainer`. That container is then initialized and gets the mechanic as a listener. Nothing is shape-shifting here, so the name makes the code harder to follow. The fix is to call the local `hotspotShape`, after its interface.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The same `shapeShifter` pattern appears in TutorialMechanic and gets the same name there. Other vague locals across the project, such as `newPrefab` and `loader`, are being renamed in the same sweep. No logic moves, and the comment about the player and swarm always building the shape stays as is. A compile check is enough; no new test is warranted.